Titles derived from file names come out wrong: instead of the song name, the cleanup returns only the leading track number or the extension it matched, and an empty string when nothing matches. Separately, the check for whether a path lies inside a listed folder fails for native Windows paths. Both break import, so titles and folder membership should come out right.

The title cleanup builds a regex with alternatives for a leading track number (optional asterisk, digits, separators such as dash, colon or dot) and for regexEnd, a trailing extension. It then returns regexObj.Match(s).Value.Trim(), which is the matched fragment, not what is left over. I want the opposite, so I will call Replace with an empty string and trim the result. Replace removes every match, so a name with both a track prefix and an extension loses both. A name matching nothing now comes back unchanged, where before it came back empty. Tests should cover a numbered name with an extension, a name with neither, and one with only an extension.

The directory check adds a hard-coded "/" to each entry so that "/temp/music" does not match "/temp/musical/x". On Windows, real paths use backslashes, so nothing matches, whatever separators the list entries use. I will append Path.DirectorySeparatorChar instead. The comparison stays case-sensitive. Entries written with forward slashes will probably still not match native paths, so the callers and the stored entries still need a look. A test should check that a path inside a listed folder matches, and that a sibling folder with a longer name does not, using native separators.